Calls to shared managers such as the UI manager, event system, audio manager, gameplay manager, game controller and ads manager are written throughout the game code as `TMonoSingleton<UIMgr>.S` or `TSingleton<EventSystem>.S`. A few are fully namespace-qualified, like `Qarth.FloatMessage`. This makes lines long and hard to scan, and it leaks whether a manager is a MonoBehaviour singleton or a plain one into every call site. The call sites should read as `UIMgr.S`, `EventSystem.S` and so on, with game behaviour left exactly as it is.

In the wheel panel, every use of a manager goes through the generic singleton base: `TMonoSingleton<GameplayMgr>.S`, `TMonoSingleton<GameCtrl>.S`, `TMonoSingleton<UIMgr>.S`, `TMonoSingleton<AudioMgr>.S`, `TMonoSingleton<WheelMgr>.S`, `TMonoSingleton<PlayInterVideo>.S`, `TSingleton<EventSystem>.S`, `TSingleton<AdsMgr>.S` and `TSingleton<HandlerMgr>.S`. Two of them add a namespace on top, `TSingleton<Qarth.FloatMessage>` and `TMonoSingleton<Qarth.DataAnalysisMgr>`. Nothing is functionally wrong. The noise just hides what each line does. The panel's `OnOpen`, for example, repeats `TMonoSingleton<GameplayMgr>.S` twice in one expression. `OnFreshCoins` has three long lines that differ only in which coin type they read and which text field they write.

`S` is a static member declared on the generic base. C# lets a static member be reached through a derived type, so if `UIMgr` derives from `TMonoSingleton<UIMgr>`, then `UIMgr.S` binds to the same `TMonoSingleton<UIMgr>.S`. It returns the same instance and runs the same lazy-creation path. So I can rewrite each call site as `X.S` without adding wrappers or new static properties on each manager. I prefer this to declaring a per-class `S` property. That approach means touching every manager, and it adds a second member that could drift from the base. I also prefer it to a local alias or a cached field in each panel, which would change when the instance is first looked up.

The assumption I have to hold to is that each type really derives from the singleton base parameterised on itself. If some manager derived from `TSingleton<SomethingElse>`, or hid `S` with its own member, `X.S` would quietly bind to something different. The compiler would not raise an error in the hiding case. I still need to look at each class declaration: `EventSystem`, `AdsMgr`, `HandlerMgr`, `FloatMessage`, `GameCtrl`, `GameplayMgr`, `UIMgr`, `AudioMgr`, `WheelMgr`, `PlayInterVideo` and `DataAnalysisMgr`.

Name resolution is the other edge case. `EventSystem` already resolves to the project's event system when used as a generic argument in this file, so using it as a qualifier resolves to the same type. The same holds for the others that were unqualified. `FloatMessage` and `DataAnalysisMgr` are different, because they were written with the `Qarth.` prefix. Dropping it only works if the `Qarth` namespace is imported here and no other imported namespace has a type of the same name. That needs a check, and I should keep the qualifier wherever it is ambiguous.

The same pattern is spread across the project. The gaming panel registers and sends many events and opens several top panels. The coffee and fruit factory views register for juice-upgrade events, read `GameCtrl` UI data and costs, and play `Qarth.AudioMgr` sounds. All of these get the same mechanical rewrite so the codebase reads consistently. `DataClassHandler<GameData>.data` is a different pattern and I am leaving it alone. Comments and control flow stay as they are in every file.

For verification, the main check is that the project compiles with no ambiguity errors. Beyond that, a behaviour check should show that each rewritten call reaches the same instance as before. In play, opening the wheel panel should still show the localized ad-spin sprite, and the VIP free-spin check should still work. Coin, diamond and medal text should refresh on `OnCoinFresh`. A gem spin should deduct from `FactoryDiamond`, or open the store when the balance check fails and in-app purchase is enabled. The ad spin should fall back to the "Ads is Not Ready." message. On the gaming panel and factory views, event registration and upgrades should work as before.